Several data-access methods across the JALVIVEX data layer put a query or command result into a throwaway local and return it on the next line. Some also keep unused results or odd temporaries. This is noise. The code should read more directly, with no change in behaviour.

In this file, the paged inbound query, SelectInstocknumber and the insert method each store a result in a local (da or result) only to return it straight away. The same pattern repeats in the sibling data-access classes. There it appears as a discarded ExecuteScalar result held in an unused object, a delete statement kept as an object and then turned back into a string, and a for loop with an empty body doing the reader work in its header. None of this is wrong. It just hides simple intent and leaves dead locals behind.

I'll return the call result directly, and keep the SQL building, the parameters and the call order exactly as they are. I'm deliberately not touching the string-built SQL or the connection handling, since those would change behaviour. The values returned are identical, so existing tests around these queries should still pass unchanged, and no new test should be needed.